A branch without the send flag has no way to push its pending Evneza files to the corporate service. A forced send should deliver them. A normal call without the flag should still send nothing. Other kinds of pending files, such as .Con files, must stay in the Pendientes folder. This gives operators a dependable manual way to push Evneza files.

The existing test only checks one case. `EnviaArchivosEvneza.Enviar(strBase, False)` on a branch built by `SucursalConPendientes(False, "A.Evneza")` returns False, the receiving folder stays empty and `Pendientes\A.Evneza` is kept. Nothing checks what a forced call does when the flag is missing. I need to confirm in `Enviar` that the force argument really bypasses the flag check, and fix that path if it doesn't. I also need to confirm that only Evneza files are picked up.

I'm widening the test rather than adding a new one, because the forced call only means something when made right after the unforced one. The unforced assertions move inside the Try so they run before the forced call changes the folders. The forced call also has to run while the `IniciaServicios` listener is still open. After Finally, the test should show that `A.Evneza` reached `Corporativo` and that `Prueba.Con` is still in `Pendientes`. `Prueba.Con` is probably created by the helper. The forced call's return value is not asserted. The test pins only where the files end up.